Printing a dish's cross (handover) end time crashes with a null reference when the cross-dish lookup returns an empty, non-null collection. Such a dish should print without the value, as it does when the lookup returns nothing, and should not break the whole print job.

In the print engine, the value for the cross end time comes from one of two lookups. When KdsCrossDishBiz.EnabledKds is on, it calls KdsCrossDishBiz.Instance.FindByOrderDishId. Otherwise it calls CrossDishBiz.Instance.FindByOrderDishId. Each branch only checks that the result is not null and then reads FirstOrDefault().CrossEndTime. An empty collection passes that check, FirstOrDefault returns null, and reading CrossEndTime throws. The existing comment in the KDS branch already names this hazard.

I'll add an Any() check next to the null check in both branches. An empty result then skips the block the same way a null result does, so it follows whatever path comes after the if. I could use a null-conditional on FirstOrDefault instead, but that would assign a null Value and return early, which skips the fallback instead of matching the null case. I'll also update the comment. Tests should cover an empty result in each branch, plus a non-empty result that still returns the first item's CrossEndTime.